On the main screen's dashboard, the karigar-issue widget and the two print buttons beside it don't match what the user's processes show. The widget lists every issue of the chosen karigar from the general karigar issue report. It ignores the chosen process and the user's allowed process types. The print buttons open the generic karigar-issue and item-in-process reports. The widget and its prints should show only the entries still in process for the user's processes, filtered by the chosen process and karigar. Otherwise users see and print work that is not theirs.

Right now btnAddSearchKarigarIssue_Click reads only cmbKarigarName. It fills grdKarigarIssue from KarigarIR.GetKarigarIssueReport(KarigarID, CompanyID, null, null), so the process combo and the form's ProcessTypeIDs have no effect. btnIssuePrint_Click opens frmRptKarigarIssue and btnMetalInProcessPrint_Click opens frmRptItemInProcessReport. Neither one is told which process types the user may see. That is why the dashboard disagrees with the process screens.

I'll take the process the same way as the karigar. Use cmbProcess.SelectedValue when something is selected, otherwise 0, meaning all processes, just as KarigarID 0 already means all karigars. Then load the grid from ProcessNew.GetIssueMetalByProcessID, passing ProcessTypeID, KarigarID, CompanyID, LanguageID and ProcessTypeIDs. That gives the entries in process, in the form frmRptKarigarIssueInProcess lists them. I'd rather reuse the query behind that report than add a process filter to GetKarigarIssueReport. That way the widget and its print can't drift apart. For printing, I'll open frmRptKarigarIssueInProcess and frmRptMetalInProcess and set ProcessTypeIDs on each before ShowDialog. I still need to check that both forms expose ProcessTypeIDs and honour it when empty or null. I also need to check the column layout grdKarigarIssue expects, since the grid's source now comes from a different query.

A test should log in as a user limited to certain processes and issue metal under an allowed process and an other one. It then checks that the widget with no selection lists only the allowed entry. Narrowing by process and by karigar should give the matching subset. Each print form should read back the same rows for the user's process types.